After disconnecting from the ESC, the form fills its drop-down lists again and every entry shows up twice. Each list (ESC version, baud rate and the others) should hold exactly one copy of each entry after a refill. The ESC type choice should stay usable.

PopulateListBoxes calls Items.Add on cmbESCVersion, cmbBaudRate and the other option combos without emptying them first. The COM port setup uses AddRange on cmbComPort, and the firmware list loader adds each line to cmbFile. All of these run more than once: btnDisconnect_Click probably refills the form, and cmdFlash_Click reloads the file list. Each new pass stacks its entries on top of the old ones. I could guard each fill with a "populated already" flag, but clearing each list right before filling it is simpler. That keeps every fill repeatable and always matches the current source, such as the firmware list file or the installed ports. Clearing drops the current selection, so I still need to check that the refill sets selections again afterwards.

The new test opens linked ports, clicks disconnect, and checks three things: 16 items in cmbESCVersion, 9 in cmbBaudRate, and grpESCtype still enabled. Calling cmdFlash_Click twice in the flash test checks that cmbFile holds only the two entries.